Work-experience entries written when a staff member's position changes are inconsistent. Transfers and promotions with an appointment date record the full date-and-time text instead of the year.month form that other entries use. Adding a part-time post with no appointment date fails outright instead of recording the change. Every work-experience entry should start with a "yyyy.MM" date followed by the usual spacing. When no appointment date is given, the current month should be used, as other position changes already do. Clearing the date on an existing position should still save.

When a position record is inserted, the staff member's WORK_EXPERIENCE gets a new entry. The part-time branch builds the date with APPOINTDISMISS_DATE.Value.ToString("yyyy.MM"), so a null date throws instead of producing an entry. The transfer branch and the additional-post replacement branch both check for an empty date. They fall back to DateTime.Now in "yyyy.MM" when it is missing, but otherwise they append APPOINTDISMISS_DATE.ToString(). That gives a culture-dependent full date and time, not "2024.05". Each branch handles the nullable date in its own way, and all three get it wrong.

The fix is narrow. In the part-time branch I'll use APPOINTDISMISS_DATE ?? DateTime.Now formatted "yyyy.MM". In the other two branches I'll keep the existing empty check and format the present value with .Value.ToString("yyyy.MM"). I'm not restructuring the whole method around one helper yet, because the OPERATE_DATE assignments beside these lines parse the date separately and I'd rather not change their behaviour in the same step.

Tests should pin down the exact prefix. A promotion dated May 2024 must end with "2024.05-        晋升公司…". A part-time post inserted with no date must end with the current "yyyy.MM" plus "兼职公司…". On the removal test, I'll set VARIANT_TYPE to 2 with a null APPOINTDISMISS_DATE. Update must then return true and leave APPOINTMENT_TIME at today. The update path probably needs a look to be sure it handles a missing date the same way.